The workspace analysis page gives no way to learn when its analysis objects change. Objects can be added, removed, renamed or reordered, and the table overview, which lists those objects, goes stale until it is refreshed some other way. The workflow app control also expects to find the page's objects panel and its open state. I want the page to notify listeners whenever its object set changes, and to expose what the app control calls.

Right now the constructor of WorkspaceAnalysisPage hooks only the filters panel's DataChanged to HandleDatasetChangedAsync. The objects panel from GetObjectsPanel has its own added, removed, renamed and reordered handlers, but nothing forwards them, so outside code would need to reach into the panel and subscribe to four separate events. My plan is to subscribe to all four in the constructor and funnel them into one ObjectsChanged event on the page, raised with the page as sender and empty args. The overview only needs to know that something changed so it can re-list, so one coarse event is simpler than four. The event is nullable and raised with a null-conditional, so having no subscribers is fine.

The workflow app control also calls GetAnalysisCollectionControl and reads IsOpen. I'll add those as thin aliases over GetObjectsPanel and IsVisible rather than renaming anything existing. Callers probably need a look to confirm they match. A test should check that each of the four object operations raises ObjectsChanged exactly once, and that IsOpen tracks visibility.